The screenshot manager's bomb keeps its own copy of the debug hotkey bomb's rules for each enemy. Normal enemies die, and a boss built from modules loses only its current phase. The two copies already read differently, and nothing stops them from drifting apart. Both bombs should treat every enemy the same way from one shared definition, so a later change to the rules applies to both.

Today the hotkey bomb in MGDebugHotkeyLite decides per enemy inside its loop. A non-boss takes either 999999 damage or, with bombTo1HP, the floor of health minus one. A boss that has an MGBaseModule gets KillCurrentPhase(bombTo1HP) on its MGBossController_OLD if it has one. Any other boss is damaged like a normal enemy. MGScreenshotManager repeats this with a merged condition and always kills outright. It matches now, but only by hand. A modular boss with no MGBossController_OLD is silently skipped in both, and I keep that as it is.

I'll pull the per-enemy logic into a public static method on MGDebugHotkeyLite that takes the enemy and the bombTo1HP flag. The screenshot manager then calls it with false. Making it static means the screenshot code doesn't have to find or hold a hotkey component instance. Stones stay in the hotkey's own loop, because the screenshot bomb only walks enemies. Separately, the score awarded on death is written out twice, in Enemy.Die and in MGBaseModule, so I'm moving it into a protected helper on Enemy as well. A test should pin three cases for both entry points: a normal enemy dies, a modular boss loses only its current phase, and a boss without modules dies. With bombTo1HP it should also check that health is left at one rather than zero.